The Win32 wrapper classes, NetworkClient among them, are full of redundant casts. One is the upcast of a new platform record to its Independent type before it goes to the base constructor. Another is the upcast of each new wrapper to its Abstract type before it is added to the result list. A third is the cast of null to string in the GetData forwarding overloads. This noise makes the code harder to read and review. Remove it without changing behaviour.

Today the default NetworkClient constructor casts a new SolteVo.Management.Platform.Win32.NetworkClient to SolteVo.Management.Platform.Independent.NetworkClient before handing it to the base. The array-building loop casts each new Win32 wrapper to SolteVo.Management.Abstract.NetworkClient before adding it to result. Both are upcasts the compiler applies anyway, assuming the Win32 platform type derives from the Independent one and the wrapper derives from the Abstract one. The class declaration and the comment in LogicalProgramGroupItem ("The upcast is implicit anyway") suggest they do. Dropping the casts leaves the generated IL and the object sharing unchanged, since each wrapper still holds the platform record it is given.

The one thing I check is overload resolution. The base has constructors taking both the Abstract and the Independent types. A Win32 platform record is not an Abstract wrapper, so the Independent overload is still the only match. The same applies to the sibling generated classes. Where GetData(null) replaces GetData((string)null), I probably need to confirm that no other single-parameter reference-type overload makes the call ambiguous. The existing build and tests should be enough to confirm this, because the change alters no behaviour.